The network server component has misspelled names for its receive method ("Recive") and for the fields that track the last received and last handled package. This makes the code harder to read and search, and the public method name looks wrong to anyone calling it. I want these names spelled correctly, with no change to how packets are received, counted or applied to the slug's state.

Right now the server starts listening with `Recive()`, which calls `client.BeginReceive` with `ReceiveData` as the callback. That callback stores the decoded UTF-8 payload in `lastRecivedPackage`, increments `packageCount` and calls `Recive()` again. In `Update`, when `packageCount` is greater than `lastHandeldPackage`, the stored JSON is parsed into `slugMovement.state` and the handled counter catches up. The logic is fine. Only the spelling is off, and it doesn't even match the correctly spelled `ReceiveData` next to it. So this is a pure rename: `Recive` becomes `Receive`, `lastRecivedPackage` becomes `lastReceivedPackage`, and `lastHandeldPackage` becomes `lastHandledPackage`. Every use inside the class, including the recursive re-arm in the callback and the call at startup, has to follow.

The fields are private, so renaming them only affects this class. `Recive` is public, though, so I still need to search the project for outside callers, including any Unity event or `SendMessage` hookups that refer to it by string, because the compiler won't catch those. The debug text "Handeld package " keeps its current wording for now. It is only a log string, and fixing it is a separate cosmetic step. To verify, the project should compile cleanly and the server should still receive packets, with the package count rising and the slug state updating just as it did before the rename.